The renderer and collider toggling helpers on the GameObject extension class cast each loop variable with "as" to the type it already has. The cast is redundant noise that hides intent. The helpers should read plainly while behaving exactly as before.

Each helper fetches components with GetComponentsInChildren, then loops over them and sets enabled. The first fetches Renderer and the third BoxCollider, so the loop variables already have the exact type. The cast to Renderer or BoxCollider with "as" therefore does nothing. In the second helper the array is typed Renderer[] though it holds SpriteRenderer results, and the loop variable is also Renderer, so casting to Renderer is again an identity. Because "as" to the same static type can never fail, nothing checks for a failed cast, and removing it loses no guard.

I set r.enabled directly and leave everything else alone: the loop shapes and the Renderer[] typing of the sprite array stay as they are. This is a readability cleanup with no behaviour change, so no new test is needed. An existing check that disabling and re-enabling toggles every child renderer, sprite renderer and box collider would still cover it.